In ArtifactManager, the code that loads saved artifacts and the weighted random artifact pick use names that explain nothing: itemTrans1, count, lst1 and artItem. The loader splits the saved "#id,level,num" string into pieces, and StartRandomArtifact takes a roll ceiling and a list of weights. The names say neither, so anyone reading or tuning the drop logic has to work out each variable's role from how it is used. I want names that say what each value is, and behaviour must stay exactly as it is.

The loader splits strArtifact on '#' and skips index 0, because the leading '#' leaves an empty first piece. It then splits each remaining piece on ',' into id, level and count, and builds an ArtifactScripts from them. The array holding those pieces is called itemTrans1, which suggests a translation or item transfer rather than a list of saved entries. I'm renaming it to entries. The loop bounds and the parsing stay the same.

StartRandomArtifact draws a roll with Common.RandomInt(0, count). It walks lst1, adding each weight to a running sum, and picks lst[i] at the first point where the sum is greater than the roll. The parameter named count is the upper bound of the roll, not a number of items, and lst1 is the list of weights that lines up with lst. I'm renaming them maxRandom and lstRate, and the chosen JSONObject becomes artRandom. I considered a fuller rename such as weights, but lstRate matches the lst prefix style used in this file, so it reads consistently next to lst and lstArtifact. Parameter names are not part of how callers bind arguments in C# unless named arguments are used. The project probably calls this method positionally, but a quick search for named-argument calls to StartRandomArtifact is worth doing.

Nothing about the logic changes. The strict comparison (max > rate) stays as it is, and so does the way a null artRandom reaches IsExistArtifact, DuplicateArtifact or GetNewArtifact when the weights sum to no more than the roll. The existing-versus-new branch is unchanged too. A check after the rename is to confirm that "#4,3,2#7,1,1" still loads two artifacts, and that with weights 5, 3, 2 a roll of 6 still picks the second entry.